A notification scheduling test fails when it runs late in the evening. From 23:00 on, "an hour later" already falls on the next calendar day, yet the test still expects the task row's notification a full day out. The test should pass at any time of day.

The test computes expected delays with a `seconds` helper that rounds a time down to the minute, adds some days, and subtracts `now`. For `scheduled[1]`, the task row's post, it always adds one day to `later`. That matches how scheduling behaves when `later` is still today: the time today is taken, so the post moves to tomorrow. Once `now` is 23:00 or after, `later` is already on tomorrow's date. Its time-of-day comes next, within the hour, so the real delay is about an hour and the check against `seconds(later, 1)` fails.

I plan to pick the day offset by comparing `later.Date` with `now.Date`: 1 when they match, 0 when they don't. I'll leave a brief comment in the test explaining the 23:00 case. The assertions for `scheduled[2]` and `scheduled[3]` don't depend on this, and no production code needs to change.